The generated C# wrapper methods hold the native result in a local before returning it, and that local is named inconsistently. Some files use a bare `a`. Others use type-derived names such as `tmpBool`, `tmpDouble` or `tmpGeom_Transformation`. The naming differs across the generated wrapper classes, which makes the bindings harder to read, diff and review as a set. Maintainers want one plain, uniform name for the returned local in every wrapper, with behaviour, ownership flags and exception checks left exactly as they are.

Each wrapper method in Prs3d_PointAspect calls into SWIG.BribeNo680PINVOKE, wraps the result, stores it in a local named `a` and returns it. This holds for Aspect, GetTexture, DynamicType, DownCast and TypeOf. The other binding classes follow the same pattern under different names. SelectMgr_Selection and ShapeExtend_BasicMsgRegistrator also use `a`, while Geom_Transformation uses names like `tmpBool`, `tmpForm` and `tmpgp_Trsf`. Nothing is broken. The problem is only that nobody can rely on a single convention when reading these classes or comparing them. I'm renaming the local to `ret` everywhere.

I considered dropping the local and returning the expression directly. The DownCast methods and Geom_Transformation.Multiplied rule that out, because they have to check SWIGPendingException.Pending after building the result and before returning it. Those methods need a named local anyway. Keeping a local in every method, all named `ret`, makes them share one shape. That keeps future edits mechanical. I'm choosing `ret` over type-based names because those names grow long and can't be applied uniformly across overloads and types.

The rename must not touch anything else. In this file, Aspect, DynamicType, DownCast and TypeOf must keep `true` as the ownership flag, and GetTexture must keep `false`, because the doc comment there describes it as giving access to the texture in place. DownCast must still return null when cPtr is IntPtr.Zero, and it must still throw the pending exception before returning. The same applies in the other classes. Geom_Transformation.Trsf must keep passing `this` as parent with `false` ownership. The enum casts in Form and UpdateStatus must stay plain casts. I also need to check that no method already has a parameter or local named `ret`, because that would cause a compile clash. Other generated files not yet touched probably still use the old names and should get the same sweep so the convention really is uniform.

Since behaviour doesn't change, the main check is that the bindings still compile. Existing tests that call these wrappers should pass unchanged. A useful pin is a DownCast test covering both the null-pointer path and a valid instance. Another is a check that DynamicType and TypeOf still return a usable Standard_Type. Together these confirm that the ownership and exception paths survived the rename.